The reflected-object-fields test only exercises a float field on the scene script. Byte fields go through the same reflection path but are never checked. They are set, saved to XML, restored, and blended between two captured snapshots, so a wrong conversion could slip through unnoticed. Coverage is wanted showing a byte field survives each of these steps with the right value.

Today ReflectedObjectFields builds a ReflectedObjectPTW over the environment controller. It reads IluminacinoTiempo, serialises to XML, writes 4, then restores from the XML and expects 1.5 again. It also sets RadioAccionMultiplicador by type name. Nothing touches a byte-typed field. Byte is where boxing and conversion usually go wrong: setting an object that must be exactly a byte, parsing text back from XML, and interpolating. VoxelandErrorAreaType is a byte field on the same controller, with an inspector value of 5, so I can extend this test rather than write a new fixture.

I take a snapshot with Clone(false) before changing anything, so it holds 5. Then I set the byte to 7, check the component sees 7, and take a second snapshot. FromXML should bring it back to 5. Finally I call Interpolate from the first snapshot to the second at t = 1 with linear easing, and it should land on 7. I pick t = 1 deliberately because an intermediate t would make the expected byte depend on rounding or truncation, which the test should not assume. I pass an explicit (byte)7 so SetValue receives the field's real type. The assertions compare the int literals 5 and 7 against the byte field, which xUnit handles through implicit widening. No production code needs to change for this coverage. If any step fails, that is the bug to chase next.